The cannon's aiming input code converts touch and mouse positions into normalized screen coordinates, but each conversion wraps an expression that is already a float in an explicit float cast. The noise makes the four near-identical calculations in the touch-began, touch-moved/stationary, mouse-down and mouse-held branches harder to read, and code-style tools probably flag it. I'd like these conversions tidied so they read plainly, with aiming behaving exactly as it does now on both touch devices and desktop.

In `CannonScript`, both the touch path and the mouse path turn a screen position into a value around the range -1 to 1. They take `Input.GetTouch(0).position.x` or `Input.mousePosition.x`, divide by `Screen.width / 2` (and the same for y with `Screen.height`), and subtract `1f`. The results fill `touch_Rotate_First_Pos` when a press starts and `touch_Rotate_Current_Pos` while it is held. Every one of these expressions is wrapped in `(float)(...)`. The position components are already floats, a float divided by an int is a float, and subtracting `1f` keeps it a float. So the cast does nothing. It only adds parentheses and makes the reader wonder whether some double or int arithmetic is being narrowed.

I will drop the cast and the outer parentheses in all eight assignments, meaning x and y in each of the four branches. I am deliberately leaving the rest of each expression alone. `Screen.width / 2` and `Screen.height / 2` are still integer divisions, so the divisor is computed exactly as before, and the numbers fed into the `Vector2` values stay bit-for-bit the same. I am not pulling the repeated calculation into a helper either. That would be a bigger structural edit than this cleanup needs, even though the duplication suggests it.

Nothing else has to change, because only the local `x` and `y` values are involved and their types and values stay the same. If there is a test, it should check that the normalized coordinates do not change. For example, a pointer at the screen centre should map to roughly zero. A pointer at the origin should give -1 on both axes. The begin and drag positions should produce the same `Vector2` values for touch and mouse input as they did before.